Two public methods have misspelled names: the distance-measurement factory on CameraController is called AddDistnaceObject, and the calibration dialog's method is called SetCalibratioin. These typos make the API awkward to find and read. Both names should be spelled correctly everywhere they are declared, called or mentioned.

Today CameraController declares AddDistnaceObject twice. One is a static overload that takes the object list, a Sequence and the points, and builds a "D." MObject of type Distance. The other is an instance overload that forwards to the static one with MeasuringObjects and MeasuringObjectsSequence. The calibration dialog exposes SetCalibratioin(double), which shows the dialog again and applies the measured distance to X, Y or both. In this view, the distance-measuring branch calls the static overload with document.Objects, and UpdateCalibration calls fCalibration.SetCalibratioin. Nothing changes in behaviour. The problem is only the spelling.

I'm renaming in place rather than keeping the old names as forwarding aliases. Everything is internal to the app, and a plain rename lets the compiler catch any call I miss. I have to update both controller overloads, including the instance overload's own forwarding call, and the dialog method. I also fix the two comments in the dialog that name SetCalibratioin, so a later search doesn't land on the stale spelling. The callers to fix are this view and the second view that uses the instance overload and also calls SetCalibratioin. A clean build is the test. I still need to check for any reflection or string-based lookup of these names, though that seems unlikely.